When a work-permit ticket's date field fails to parse during the permit sync, the error is silently ignored. A half-filled record still gets saved. Bad tickets should instead leave a trace in the sync error log and not be written.

Right now, when SD is null, the code builds a new SA_WO_SD inside a try block and fills in its fields. The date fields, such as WO_SD_CA_DT, go through Convert.ToDateTime under the server's current culture. If any conversion throws, the empty catch swallows the exception. Every field after the failing one stays unset, and SC<SA_WO_SD_Service>.I.Add(SD) still runs. So a culture mismatch or a malformed date quietly produces an incomplete permit row, and nothing tells us why.

I'll capture the exception and write it through txtErr. The message will carry the ticket number WO_SD_NO_P and ex.Message, logged under "EHS_PEPermit" + companyid. Then I'll continue the loop so the Add is skipped for that ticket. I could parse each date with TryParse and keep the rest of the record, but that would still store a permit with missing dates. Skipping the ticket is cleaner, and the next sync can pick it up once the data is fixed.

This only works if the code sits inside a loop over tickets. It probably does, but I need to confirm continue targets the intended loop. I also want to check whether anything after the Add in the same iteration expects SD to exist. The comment above the try also needs updating so it describes the new behaviour.

A test should feed in a ticket with an unparseable date and assert two things: no record is added, and one error line naming that ticket is logged. It should also check that valid tickets in the same batch still get added.